On the plan canvas, each front-on drawing's position depends on offsets applied outside the drawing. When a planogram's left or bottom edge changes, its drawings probably do not move until something rebuilds or re-places them, so the view can be out of step with the model. Each drawing should carry its own canvas position, measured from the planogram's left and bottom edges, and that position should stay current whenever the drawing or the planogram's edges move. Separately, a facing type of -1 should mean a label only, not also a selection handle.

Today FrontOnDrawingObj stores X and Y in pixels at scale 1, with Y measured up from the bottom edge. Its summary says the canvas places a drawing at LeftOffset + X and bottomOffset + Y. Those offsets are not properties of the drawing, so nothing on it tells a binding to re-place the drawing when the planogram's Left64 or Bottom64 changes. Setting X or Y raises a change only for that property. I want the drawing to expose where it sits on the canvas, so the view can bind to that directly.

I'll add CanvasLeft and CanvasBottom as computed properties: x minus Px(Planogram.Left64), and y minus Px(Planogram.Bottom64). They use the same Px conversion that turns spanner units into pixels. When obj.Planogram is null, the offset is zero, so a drawing that is not attached to a planogram still gets a usable position. Computing these values, rather than storing a second pair of fields, avoids keeping two copies in sync. The cost is that both sides must raise change notifications. X and Y setters will also notify CanvasLeft and CanvasBottom. In the planogram class, the Left64 and Bottom64 setters will walk FrontOnDrawings, skip nulls, and call CallPropertyChanged with the matching name on each drawing. The iteration runs over a ToList copy so a handler cannot upset the loop. The XAML that still uses the old offsets needs a look so it binds to the new properties instead.

While here, I'll untangle facingType. The constructor that takes a side index sets facingType to -1 for handles (side < 0). The layer code then splits on side inside the facingType == -1 branch, giving 6 for handles and 5 for labels. I'll set facingType to 0 in that constructor and key the layer on side first: side < 0 gives 6, otherwise facingType -1 gives 5. Handles still land on layer 6 and labels on 5, but -1 now marks labels only, and the summary should say so. Any other code that tests facingType == -1 to find handles probably needs checking.

Tests should pin down several things. CanvasLeft and CanvasBottom should equal X or Y minus the converted Left64 or Bottom64, and equal X and Y when there is no planogram. Changing X, Y, Left64 or Bottom64 should raise the matching canvas notification. Handles should get Z 6 and facingType 0, and labels should get Z 5.